Employees such as a repositor cannot be found by their user code when marking their entry. The user lookup with the employee filter on only returns users whose job can invoice sales. So any enabled employee in another role is left out of the search. The search should return every user who is an enabled employee. Each caller then decides whether the job fits, and billing still checks that the chosen seller's job allows selling.

Today GetUsuariosByFilters loads the users that are not deleted and narrows them by code, name, surname and email. With the boolean flag set, it also keeps only users whose Empleado is not null and is EmpleadoHabilitado, and whose TipoEmpleado is not null with PuedeSerVendedorFactura true. That last condition is the problem. The same filter backs the seller search in VendedorSelectionWindow and the entry/exit lookup for staff. So a repositor whose position cannot sell is invisible when they try to clock in.

I could add a second flag, or a parameter for the required position. But the position rule belongs to whoever uses the result. Invoicing already has to check that the seller's job can sell, so doing it in the search is duplicate work. I'll narrow the filter to "is an enabled employee" and rename the parameter to soloEmpleados so the name matches what it does. I'll also update the XML comment here and the summary on VendedorSelectionWindow. The billing side probably still validates PuedeSerVendedorFactura, but I need to confirm that. Other callers that relied on the old meaning also need a look.

Edge cases: users with no Empleado, like an admin account, must still be excluded when the flag is on. So must disabled employees. A null TipoEmpleado no longer matters. A test should save an enabled employee with a non-selling position plus a user, then find it by NombreUsuario with the flag on. It should also check that "Admin" returns nothing.